When a work-plan heading does not match what the checker expects, it cannot show both texts side by side, and it gives the user no way to fix the document on the spot. I want the user to see the expected heading and the line actually found, then choose to insert the expected heading above that line, replace the line with it, skip, or cancel the run. I also want the warning about grants being under half of funding to be able to show the two amounts behind it.

The exception routines I have take a code and one text. exc_str(100, T1) reports a heading problem, and exc_stop tells the caller to stop. What they lack is a way to carry two strings: the heading expected and the one found, or two figures for a warning. So I am adding a sibling, exc_strstr(n, T1, T2), next to the existing ones. Cramming both values into the single T1 would force every message to be parsed apart again, so a separate routine is cleaner.

For codes 101, 102, 1000 and 1010 I show tool_dlg4 with the found line (T2) under cErrPch and the expected heading (T1) under cErrPcx. The four buttons are labelled through kwd with k_ins, k_rep, k_skp and k_can, and the click comes back in fri. For Insert I collapse the selection to its start before typing T1 plus a paragraph mark. For Replace I type over the current selection. In both cases I then reset Selection.Start to where the typing began, so the next heading check reads the line that follows. Skip falls back to exc_str(100, T1), so the error is still recorded. Cancel, or any other fri value such as a failed dialog, records the same error and also sets exc_stop. Code 31000 adds cWrnNgr to wrns, with "(T1 / T2)" appended only when T1 is not empty. Any unknown code goes to errs in Russian or English, depending on ru.

The tool_dlg4 wrapper over dlgFour still needs a look to confirm that it sets fri to the number of the button clicked. A test should cover each button against a sample heading and check the document text and the cursor afterwards. It should also check that Cancel sets exc_stop, that code 31000 gives both message forms, and that an unknown code lands in errs.